Colours picked for the OSD reading text, title and background do not survive a restart. They show on the overlay while the app runs, but they are never written into the saved OSD settings. The overlay is also never told the stored on/off state again after startup, so an overlay program started later, or reconnected after a fault, can show or hide contrary to the user's setting. Picked colours should be stored and saved, and the on-screen state should keep reaching the overlay the way other values do.

The once-a-second tick resends the graphic data, item visibilities and background opacity, so a lost send or a late-starting overlay catches up within about a second. The on-screen flag, osdSettings.OnScreen, is not part of that resend. I'll add EnableOSD(osdSettings.OnScreen) to the tick. This fits with the sender now re-attaching its Faulted handler to each replacement channel, which lets it reach an OSD program started later. Sending the flag every second keeps the overlay matching the setting, and I don't need a separate path just for connection events.

In the colour handler, each case points the model's COLORBRUSH at the button's brush and opens the picker. The dialog's ColorCommand replaces COLORBRUSH with a new brush for each colour chosen. The tick reads that brush, so the overlay updates, but osdSettings.ReadingColor, TitleColor and BackgroundColor are never assigned and nothing is saved. After OpenDialog returns, I'll copy the model's brush colour into the matching osdSettings field. Then, after showMask(false), I'll call updateSettingsFile() once. If the user closes the picker without choosing, COLORBRUSH still holds the button's own brush, so the stored value doesn't change. An unmatched button name only leads to a save with nothing changed.

The summary on opSliderValueChange says the slider runs 0 to 1. I'll correct it to 0 to 100 over BackgroundOpacity, which the OSD divides by 100. The slider's range in the markup still needs a look to confirm that.

A test should pick each of the three colours, reload the settings and check that the values persist. It should also set OnScreen, start the overlay afterwards, and check that within a tick the overlay shows or hides to match.